When a sprite definition file holds more than one sprite, each beginning with a #NAME entry, the sprites do not each keep their own settings. A file defining "one" with width 10 and "two" with width 20 should register two independent sprites with those widths.

In the sprite parser in GameManager, a #NAME line with marked already set calls createNewSprite(spr) for the previous sprite. It then keeps writing into the same spr and spri objects, starting with spri.Name. So the earlier sprite's data is probably never copied into spr.Info before it is handed off. Every later definition also mutates objects that were already registered, so the sprites end up sharing state and the last values overwrite the first.

The fix is to finish the current sprite at that point. I assign spr.Info = spri before calling createNewSprite, then start fresh with a new SpriteInfo (calling Clear on it) and a new Sprite before the new name is set. Copying fields one by one or resetting the existing objects would still leave the registered sprite aliased. Allocating new objects is the clean break.

The end-of-file path that registers the final sprite probably has to set Info the same way, and I still need to check it. My test feeds two #NAME blocks to makeSprite, runs a frame, and asserts that SM.spr["ONE"] has Info.Width 10 and SM.spr["TWO"] has Info.Width 20. The keys are upper-cased.